When a break runs longer than its scheduled duration, the extra time is compared against the wrong limit. The limit is the clock time at which the break window starts. It should be the length of the allowed window for starting the break. Work hours then come out wrong depending on what time the break is scheduled.

In both places where the break overrun is handled, the code compares diff against correctBreak.TsDuration and computes diffToCount. It adds diffToCount to workHours only when its minutes are below correctBreak.StartEntryHourDate.TimeOfDay.TotalMinutes. That threshold is the number of minutes since midnight, so a break starting at 13:00 allows up to 780 minutes of overrun. That makes no sense as a tolerance. The intended bound is probably the width of the break's entry window, which is EntryHourDate minus StartEntryHourDate. I'll use that difference in both spots so the two paths behave the same.

One edge case: if EntryHourDate equals StartEntryHourDate, the window is zero. The strict less-than then never adds anything, which seems reasonable. I also need to check what the else branch does when the overrun exceeds the window. A test should cover two cases with the same overrun and two breaks at different times of day, and the results should only differ by window width.